We are moving the data layer onto Entity Framework 6, but the generated entity classes, including SellerStockOutOrder, still refer to the old ObjectContext types in System.Data.Objects.DataClasses. Under EF6 those types sit in a different namespace and assembly. The entities either fail to compile once the old framework reference goes, or they are not recognised by an EF6 context. The entities should work with EF6 and behave exactly as before. That means the same keys, nullability rules, property change notifications, and the SellerStockOutOrderItems navigation, so the upgrade can proceed one model at a time.

SellerStockOutOrder is an EntityObject-derived class. Every EF hook it uses is written as a fully qualified global::System.Data.Objects.DataClasses name. That covers the EdmEntityType attribute on the class, the EdmScalarPropertyAttribute on each scalar property, the StructuralObject.SetValidValue calls inside each setter, and the EdmRelationshipNavigationPropertyAttribute on SellerStockOutOrderItems. It also covers the EntityCollection return type of that property and the IEntityWithRelationships cast used to reach the RelationshipManager. All of these are the ObjectContext-era types that lived in the framework's System.Data.Entity assembly.

In EF6 the same ObjectContext stack ships in the EntityFramework package under System.Data.Entity.Core.Objects.DataClasses. The types have the same simple names but they are different types. A class that derives from the old EntityObject is not an entity as far as an EF6 ObjectContext is concerned. Its attributes are also not the ones EF6's metadata loader looks for. So the fix is to point every qualified reference at the new namespace. Nothing else needs to change, because the member names and overloads I rely on keep the same shape in the new namespace.

The code itself rules out a lighter approach. Every reference uses a global:: prefix with the full namespace, so adding a using directive or an alias would change nothing. Each occurrence has to be rewritten. Moving these classes to POCOs with a DbContext is a larger redesign and is not what this upgrade needs. Keeping EntityObject preserves the existing behaviour and the partial-method hooks such as OnSellerOrderIdChanging and OnRemarkChanged, which other partial files may implement.

The behaviour must stay identical, so I keep every argument as it is. EntityKeyProperty stays true only on SellerStockOuOrdertId. IsNullable stays true only on Remark. The boolean passed to SetValidValue for strings stays false for SellerStockOutOrderNo, SellerOrderNo, CreatedByName and ModifiedByName, which means null is still rejected and an empty string is still accepted. It stays true for Remark. The value-type overloads for Int64, DateTime, Byte and Guid still pass the value through unchanged. That means DateTime.MinValue and any byte are still stored as given. The relationship name "PelbeRex_DevelopeModel.FK_SellerStockOutOrderItems_SellerStockOutOrders" and role "SellerStockOutOrderItem" must match the model exactly. The NamespaceName "PelbeRex_DevelopeModel" stays the same as well. The class attribute here is written as EdmEntityType without the Attribute suffix, while the sibling entities use EdmEntityTypeAttribute. Both forms resolve to the same type, so I can leave that as it is.

This cannot be done for one file alone. Currency, Region and Logistics2Region and the other generated entities need the same rewrite. Mixed namespaces inside one model will not load. The derived ObjectContext, its ObjectSet properties and the assembly-level relationship attributes probably need the same treatment, and I still need to check them. The same goes for the project references (adding the EntityFramework package and dropping the old System.Data.Entity reference) and any hand-written code that catches exceptions or uses EntityKey from the old namespace. The EDMX code-generation template should also be checked. Otherwise regenerating the model would bring back the old names.

A test should create a SellerStockOutOrder and attach it to the EF6 context, confirming it is accepted as an entity and keyed on SellerStockOuOrdertId. It should assert that setting SellerStockOutOrderNo, SellerOrderNo or CreatedByName to null throws a ConstraintException, that an empty string is accepted, and that Remark accepts null. It should also read SellerStockOutOrderItems on a new instance, expecting an empty collection. Adding an item through it should set up the relationship, which shows that the relationship and role names still resolve.